After a design is imported, the ribbon does not match it. The anchor-plate layout gallery, the four free-edge toggles and the intermediate-layer controls keep showing defaults or older choices, even though the design itself uses the imported layout, edges and layer. The ribbon should always show the layout, the free edges and the intermediate layer (with its thickness) that the current design actually uses, whether they were set in the ribbon or came from an import. Otherwise users see one configuration and get results for another, and they may change settings they think are already in place.

Right now the ribbon refresh reads each control straight from its own SubProject key. The layout gallery casts the value under S(6392) and falls back to Sechsfachduebel. Each edge toggle reads a boolean that defaults to false. The intermediate-layer branch reads a boolean flag, and the thickness editor reads an Int32 that defaults to 10. Those keys are only what the ribbon itself wrote. An import that brings in its own layout, edge distances or layer probably fills the design data without touching these keys, so the ribbon shows stale or default state while the calculation uses something else.

I'd rather not copy imported values into the ribbon keys when the import happens. That keeps two copies of the same state that can drift apart, and every other way into a design would need the same care. Instead I'll build one DesignData from SubProject at the start of the refresh and take everything from it. Type drives the gallery switch. For the edges, a toggle is down when the matching entry in EdgeDistances is not Infinity. Zwischenschicht decides whether the thickness controls show, and Hebelarm fills the editor. The ribbon then reads the same source the design reads.

The edge array is in the order left, top, right, bottom, which is not the order the toggles are assigned in. So the right toggle has to read index 2 and the top toggle index 1, and I'll write that order into the comment so nobody "fixes" the indices later. I still need to check that DesignData keeps the old defaults. A project with no stored layout should still come out as Sechsfachduebel and check item 4. A missing edge should count as infinite. A missing thickness should still give 10. If any of these differ, old projects would open with a different ribbon.

Setting EditValue on the thickness editor raises EditValueChanged, and LayerThicknessChanged writes the value back to the project. With this change it writes the design's thickness, which is the goal, but the write-back has to be harmless here. I also need to look at whether the edge toggles and the gallery have change handlers that fire when I set Down or Checked, and what they store. Separately, the anchor the ribbon or a multi-design stores under its own keys now goes into "Material" through the property-changed handler, so that selection follows the design too.

A test should import a design with a non-default layout, finite edges on some sides only, and an intermediate layer with a set thickness. It should then check the checked gallery item, each of the four toggles (so a mix-up between left/top/right/bottom would show), the visibility of the thickness controls and the editor value. A second case, a fresh project with nothing stored, should still check item 4, leave all toggles up and hide the thickness controls.